Player stats shouldn't scale with level any more. Asking PlayerCharacterStats for HP, accuracy or move speed can still return a value raised by a level. It should always return the plain base stat, so every player sees the same fixed numbers.

Right now GetLvByIdx takes an index and an optional lv that defaults to 0. It returns HP, Accuracy or MoveSpeed plus the matching LvUPHP, LvUPAccuracy or LvUPMoveSpeed times lv. Index 0 is HP, 1 is accuracy, and any other index, negative ones included, falls through to move speed. Growth only happens when a caller passes a level.

I could keep the parameter and have callers pass 0, or zero the LvUP values in the data. Both leave a hidden way to scale stats again. Dropping the lv parameter lets the compiler flag every call that still passes a level, so I'll fix those callers. The LvUP fields may end up unused, so they need a look. The fallthrough to move speed stays as it is, and I'll rewrite the summary to describe base stats only. A test should check that index 0 returns HP, index 1 returns Accuracy, and indices such as 2 or -1 return MoveSpeed, each with no growth added.